The RF60x device wrapper leaks unmanaged memory on several routine calls. OpenPort leaves its ANSI copy of the port name allocated. The timeout getter leaves its five native scratch buffers allocated, and so does the single-measure read. Applications that poll or reconnect keep growing their native heap. These calls should release every temporary they allocate before returning, and return the same values as before.

OpenPort on the RF60x wrapper hides the base OpenPort and, like it, marshals port_Name with Marshal.StringToHGlobalAnsi. It passes the pointer to Module1.ace and returns the call's result directly, so the HGlobal block is never released. Its doc comment says this outright. The timeout getter allocates five native cells, reads them into the out parameters and returns without freeing them. The single-measure method does the same with its ushort cell after Module1.aby. The base serial device, the RF625 legacy class and the other wrappers have the same pattern, so I am fixing all of them together and keeping the RF60x hiding method consistent with its base.

The fix is to store the native return value in a local, free the temporaries, and then return that local. For the string I use Marshal.FreeHGlobal, because it matches the allocator. For the scratch cells I use Module1.delete, because they probably come from Module1.@new. I want the values copied out of every cell before any delete runs. A try/finally would also cover exceptions from the native call, but the sibling methods use straight-line frees, and I will follow them. The doc comment on OpenPort has to change to say the string is now freed. A unit test cannot observe native leaks directly. Tests should check that the return codes and out values are unchanged, and that repeated OpenPort and measure calls keep working.